The shipment control form screen has no end-to-end coverage. A user opens the list, starts a new entry from the shipment control menu item, picks a form definition from the tree and confirms. Saving without a work order must be refused with the "select a work order" warning, and nothing may be stored. Once a work order is picked from its list, the record must be stored with the definition's id and type and the work order's id and number, and then appear in the list. Without a test, a regression in either the refusal or the stored fields would go unnoticed.

The production test class already drives screens through the harness. It seeds records with Kayitlar, opens a page with Ac, clicks toolbar buttons found through Buton by icon class, and reads what was written with h.Stored. The rule-groups test works this way. The shipment control flow in CikisSevkFormList has nothing like it. That flow runs through a context menu item, a tree-view picker of definitions from uretimcikisformtanimlari, a popup confirm button, and a lookup for the work order. The rule I want to pin down is two-sided: saving without uretim_id is rejected with the uretimemriseciniz toast, and saving with it stores a row carrying form_id, tur, uretim_id and uretim_adi.

For the seed data I use one definition with id 3, description "Sevk Kontrol" and tur 1, and one work order with id 7 and uretim_no "URT-7". With distinct values, each stored field can be traced to where it came from. uretim_adi should hold the work order's number, not its description "Dolap", and the assertion will show that. The work order picker probably reads its list from lookups that the main layout registers. So I log in and render Client.Shared.MainLayout before opening the page. Without that step the dropdown would likely be empty and the test would fail for an unrelated reason. I note this in a comment.

I use WaitForAssertion rather than fixed waits at each async step: the plus button appearing, the menu item "cikiskontrolformgirisisevk", the tree node, the input being filled with "Sevk Kontrol", and the toast. After the refused save I assert h.Stored("uretimcikisform") is empty right away. That is the important negative case: the warning must not come after a write has already happened. To reach the work order lookup I find the label whose text is exactly "uretimemri" and click the "Liste" button in its parent. This is fragile if the markup changes, but it matches how the field is laid out today. Then I take the first dropdown item, which is the only seeded work order, and save again.

Last, I wait for exactly one stored row, check all four fields, and check that a table cell in the list shows "Sevk Kontrol". That confirms the list refreshes after saving. No production code needs to change for this. I name the test J111 to follow the journey numbering and place it before J107, next to the other production journeys.